The named-pipe endpoint addresses for the Diskache service and its per-disk endpoints are typed out as string literals in several places, on both the service side and the manager client side. If one copy is edited and the others are not, clients stop reaching the service. These addresses should be defined once and shared.

Today the manager builds its IDriveService channel from a single literal pipe URI that already ends in "IDriveService". It builds ICachedDisk channels by resolving the drive ID against a literal Disks/ URI. The service hosts use their own copies of the same strings, so a change to one side can leave client and host pointing at different pipes. I want the hosts and the clients to read the addresses from DiskacheService, as a base endpoint string and a disks endpoint string.

The trailing slash on both strings matters. Concatenating "IDriveService" and resolving the drive ID relative to the base both depend on it. Without it, Uri resolution would drop the last path segment, so the shared values have to keep it. A test should check two things. First, the composed IDriveService address matches the host's base plus the endpoint name. Second, resolving a drive ID against the disks base gives the host's base plus serviceName.